When a bundle is rated for more than the sum of its own per-package rates, the shipment still uses the bundled rate. That overcharges the customer, as in the test where one package bundles at $76.00 against $72.50 per-package. The cheaper per-package rates should be used instead.

Today the bundle builder adds up the netCharge of each per-package rate. If that sum is below the bundle's totalNetCharge, it sets perPkgInGoodShape. The existing comment says this flag is only recorded in BundleInfo, and the caller never looks at it. In the rating loop, once a bundle is rated, somethingWasRated is set to true unconditionally. So a bundle dearer than its packages still wins. I want the caller to honour perPackageIsBetter. When it is set, the loop sets tryNext so the per-package rates are used; otherwise it marks somethingWasRated as before.

One path needs care. In the PAYOR CUSTOM SHIPMENT or PAYOR ACCOUNT FAKE branch, the packages already carry their own rates. There I clear perPackageIsBetter so they are kept, which avoids a fallback that would re-rate them. I also update the comment in the bundle builder so it describes the new behaviour. The test should have two light packages that bundle cheaper on a heavyweight scale, plus a heavy package that is its own dearer bundle. It should check that the heavy package's base charge stays at 72.50, the total is 109.86, and the rate type is still PAYOR ACCOUNT SHIPMENT.